When the laser switches off, or its beam moves away from a device it was powering, that device keeps acting as if it still gets energy, and damage may keep applying. Devices should get an explicit off notice when the beam stops, or when it leaves them for another device, so they shut down.

Right now the energy-handling code starts or stops the energy end effect, then stores the currently hit object in energyForDevice. Nothing is ever sent to the devices themselves, so a receiver never learns it was lit or that the beam left it. The shutdown path stops the particle effects and clears the line, but leaves whatever damage or energy target is in place. I'll send "energyOn" to the hit object. If the previously stored energyForDevice is a different object, it gets "energyOff". When nothing is hit, the stored device gets "energyOff". I use SendMessage with DontRequireReceiver so objects without handlers are ignored, and I compare against the stored reference rather than add a separate state flag.

In the shutdown path I call applyDamage(null) and setEnergyOnOff(null), which should reach that off branch. This assumes both methods handle null. I also need to check that applyDamage(null) clears its target cleanly. Note that energyOn is resent every frame while the beam holds, so receivers probably need to be idempotent. Tests should cover moving the beam from A to B (A gets off, B gets on), moving it to empty space, and disabling the laser while it is on a device.